Calling UpdateUnitTags without a new prefix currently acts as if an empty prefix were asked for, so a unit tagged "RTU" can lose its prefix when only the quantity changes. Leaving the prefix out should keep the current one, while still allowing it to be replaced.

UpdateUnitTags works out a `prefix` for the detail being changed. When a single unit goes above one, that prefix is the detail's own Tag. But the `newPrefix` parameter defaults to an empty string, which cannot be told apart from a caller who really wants no prefix. So a call that only changes the quantity probably rebuilds the tags without "RTU". I will make the default null and, once `prefix` is settled, fall back to it with `newPrefix ??= prefix`. An explicit "" then still means "no prefix", and null means "keep what's there". I need to check whether any caller passes "" expecting that to keep the prefix.

C# takes an optional parameter's default from the compile-time type at the call site. So the IUnitRepository declaration and its doc comment must change to null as well. Otherwise calls made through the interface would still pass "". A test should take "RTU" from one unit to three, then down to two, with no prefix given. It should expect "RTU-1,2" and a second tag of "RTU-2".